After a jump, a fish dives back into the water at a speed that is tied to the depth at which the jump is considered finished. That depth also sets the end point of the jump's upward arc. The dive speed should be tunable on its own, so changing how deep a fish must sink to end a jump no longer changes how fast it falls.

In the jump handling of FishFightBehavior, JumpFinishDepth does two jobs, and a comment next to it says so. The returning-to-water branch checks whether position.y is below JumpFinishDepth to set Jumping to false. Otherwise it assigns JumpFinishDepth directly to tryingToSwimInDirection3D.y as the dive speed. The upward phase also lerps from SwimUpToJumpSpeed toward JumpFinishDepth by JumpElapsedPercent. A depth threshold and a vertical speed are different quantities, so tuning one silently changes the other.

I'll bring in a separate FallDownAfterJumpSpeed value and use it in both velocity spots: the dive assignment and the lerp target. JumpFinishDepth stays only as the y threshold. With that split the comment no longer applies, so it goes. Setting riseTime to 1 during the dive stays as it is. FallDownAfterJumpSpeed has to be declared with a value somewhere, probably next to the other jump tunables. To keep current behaviour, its default should probably equal the current JumpFinishDepth. A test should check that changing FallDownAfterJumpSpeed alters the dive velocity but not the depth at which Jumping ends.